The scout class now lives in the shared core library rather than in the game's own model namespace. The code that staffs the scouting department still calls scout generation by its short name: when the league tops up the free-agent scout pool, and when a team's initial Medium, Poor and Low scouts are created. Those calls need to reach the relocated class so scout creation builds and behaves as before. It matters because teams and the free-agent market both depend on it.

This file sits in Hockey_Legacy_2.Model. It creates scouts in two places, both through an unqualified Scout.Generate. The first hands out Medium, Poor and Low scouts, each for a country drawn at random and then removed from the list, and sets Salary and Lenght from the asking values. The second fills the free-agent pool up to 30 with a random country from Generator.Next(0, 6) and freeAgent set to true. The class now lives in HLMCore.Model. Other model files, such as Team and Game, reach it through a using directive. Here, though, the short name Scout in expression position probably does not resolve cleanly to the core type. It may bind to a member or to another symbol closer in scope. I still need to check exactly what it collides with.

The smallest fix that cannot go wrong is to fully qualify the four call sites as HLMCore.Model.Scout.Generate. Renaming the clashing symbol or adding an alias would spread further than this file needs. The declared types of the locals can stay as plain Scout, since type position already resolves to the core class. The argument order is unchanged: id, Motivation, Country and the freeAgent flag. The new Generate has the same signature, so the call semantics carry over. That includes the cast from an int index to Hockey_Legacy_2.Enumerable.Country.

I need to check the rest of the project for other unqualified Scout.Generate calls, and for serialized saves that still refer to the old type's location. A test should generate a team's scouts and a refill of the free-agent pool. It should confirm that the pool reaches 30, that ids increase from the current maximum (or start at 0 when the list is empty), and that each scout's favourite-region familiarity falls in the band for its Motivation.